Rate locales are saved using the language combo's Value, but when a saved rate is loaded the stored locale is compared against the combo's Description. For any language whose value and description differ, the saved locale is not reselected on reload. Saving and loading should agree.

Today the save path takes ccbLang.Selected.Value as the locale and matches rate details on it. LoadRateInfo, however, loops over ccbLang.ValidValues and compares each item's Description with rateDetail.Locale. It only finds a match when a language's value and description are the same string. Otherwise uLang is left as it was, and the user sees the wrong language, or a new detail gets written under a different locale. Since stored data already holds Values, I make the loader compare Value as well. Switching the save side to Description would make existing stored locales mismatch instead. The existing comment warning about the mismatch then becomes out of date, so I rewrite it to say both sides match on Value.

Rates saved before this point were written with Value too, so they should load correctly without any migration. A test should cover a language whose value and description differ: save a rate, reload it, and confirm uLang ends up on that value. It should also confirm that saving again updates the existing detail instead of adding a duplicate. Other places that compare locales against Description probably need a look.